The tag provider's symbol and member parsing code is cluttered. It repeats the fully qualified System.Collections.Generic.Stack in signatures and call sites. It also builds throwaway arrays and objects just to carry two strings. We want it easier to read and maintain, with no change in behaviour.

In this file, FillList and FillMemberList declare their visited-type stack parameter as ref System.Collections.Generic.Stack<string>, even though List<Info> is used unqualified beside it. That probably means the generic collections namespace is already imported, so the long qualification is noise. I'll shorten both signatures to Stack<string>. It is the same type, so callers passing by ref still bind exactly as before and the recursion's shared stack is untouched. The callers in the TPY and TMC managers spell the type out the same way, so they get the same treatment.

While I'm in those callers, I'll also drop the small indirections. Two-element string or int arrays and an Info built only to read back Name and Type become plain locals. The document root name gets switched on directly, and the resource name becomes one literal. The checks worth keeping are that order of reads, navigator moves and the arguments passed stay identical. The produced tag lists for a sample TPY and TMC file should match before and after.